The settings form has several faults. Opening the users page can read users through a stale or missing database connection. Saving when no owner is configured crashes. Answering "No" to the save prompt still marks the configuration as saved. Users whose API call failed are flagged as done, so they are never resent. The "discard changes?" warning never appears because the form stays in loading mode forever. I want each of these to behave correctly so that configuration and user data are not silently lost and the form stops throwing errors.

Several problems in this form share one root. It assumes a database service and at least one owner always exist, and that the panel always holds an owner editor. When the users page opens, it calls _dbService.GetUsers() first and only then rebuilds _dbService from the first owner. The users therefore come from whatever connection existed before. If the form started with no owners, _dbService is still null and the call throws. I will move the rebuild ahead of the read. That matches what the surrounding comment says the rebuild is for. The comment needs updating to say "before reading users".

In btnSalvar_ItemClick, a null _dbService is created from _config.Owners[0] with no check on the count, so saving with zero owners throws. The save then calls GetUsers unconditionally. I will create the service only when there is an owner, and read users only when a service exists. The routine that inserts owners and deletes missing ones also dereferences _dbService. I will make it return early when there is no service and no owner, because there is nothing to write. If a service exists but the list is empty, it still runs, and the deletion step probably clears the stored owners, which is what I expect. The handler also disables btnSaveConfig and resets HasConfigChanges outside the "Yes" branch. Declining the prompt therefore throws away the pending-changes state. Both statements belong inside the branch.

CreateUser and UpdateUser set ActionType to DEFAULT right after the API call, whatever happened. The loop only sends NEW_USER and UPDATE_USER, so a failed user is never retried. WriteApiUserStatus already inspects UserApiStatus. I will have it record whether the result was OK in a new _userSaved field, cleared at the start of each call. The callers reset ActionType only when it is set. The alternative is to check the status directly in each caller. But WriteApiUserStatus deliberately clears status values for the next user, so the outcome must be captured before that happens. The comment above the loop should say the reset happens only after a successful call.

_formLoading is set in initialization and never cleared, so ValidateOwnerEditing never prompts. I will clear it in MainForm_Shown after LoadOwners, which keeps the load-time suppression. Clearing it exposes a latent crash. The check casts pnlProperties.Controls[0] to ucEditOwner and reads HasChanges. With a ucUsers control in the panel, that cast yields null and the access throws. So I will add an "is ucEditOwner" test before the cast. Both the field's doc comment and the cast comment need rewording to match.

Edge cases include opening the users page right after adding the first owner. Another is saving twice in a row, where the second save should send only users still pending. A third is saving while the users page is displayed. The save handler still casts Controls[0] to ucEditOwner when resetting HasConfigChanges, and the users page probably cannot reach that handler. I have not confirmed that, and it still needs a look.

Tests should check the following. The users page reads from the current first owner's connection. Saving with no owners does not throw. Answering "No" leaves btnSaveConfig enabled and HasConfigChanges set. A user whose API call fails keeps NEW_USER or UPDATE_USER and is sent again on the next save, while a successful one becomes DEFAULT. Switching away from an edited owner after the form is shown asks for confirmation. Switching while ucUsers is shown does not crash.